When PowerPoint's WindowBeforeRightClick event goes through our interop wrapper, a handler that sets Cancel to suppress the context menu has no effect. The cancel decision never gets back to the caller. Handlers need to be able to cancel the right-click menu.

Right now WindowBeforeRightClick takes Cancel as a plain bool, marked [In] only. It boxes Cancel into paramArray next to Sel.value and forwards the array to the target with InvokeMember. InvokeMember can write an updated value back into the array slot. The wrapper never reads that slot, and the parameter is by value anyway, so any change the handler makes is thrown away. The doc comment says so outright.

The fix is to make Cancel a ref parameter marked [In, Out]. After the call I read paramArray[1] back into Cancel. Index 1 is correct because dispatch is positional and Cancel comes second in the array. The cast to bool assumes the target leaves a bool in that slot, which is probably what the event contract requires. If the target throws, the existing TargetInvocationException path still rethrows the inner exception, and Cancel keeps its incoming value.

Callers of this method now have to pass Cancel by ref, so every call site needs a look. The comment also needs updating. A test should have a target set Cancel to true and check that the caller sees true. It should also check that Cancel stays false when the target leaves it alone.